On clients that do not own a vehicle, its armour never follows what the owner reports. Effects that read armour, such as the energy-block glow on a hit, therefore show the wrong strength on everyone else's screen. I want every copy of a vehicle to take the armour its owner broadcasts before any effect reads it. A vehicle should also work when its body mesh filter or hit mask is left unset in the prefab.

Today `VehicleController` only subscribes to `TankTakesDamage`. Nothing updates `Armor` on copies where `IsMine` is false, so the owner's `TankHealthChanged` broadcast is ignored there. Any effect driven by armour sees a stale value. I'll add a handler for `TankHealthChanged` that casts the payload to `EventInfo_II`. It sets `Armor` from `int2` only when `int1` matches `data.playerId` and the copy is not the owner's. The owner already has the authoritative value, and overwriting it could fight its own damage handling. The handler has to run before the effect handlers. I'll subscribe with an ordering argument of 4, which I expect puts it ahead of them, though I still need to confirm how `Dispatcher` orders subscribers. I'll unsubscribe it in `Unsubscriptions`, next to the existing handler.

Two prefab defaults also get in the way. A `LayerMask` left unset is empty, so aim raycasts hit nothing. I'll default `hitMask` to `Physics.DefaultRaycastLayers`. `BodyMesh` dereferences `bodyMeshFilter` directly and throws when it isn't assigned, so it should fall back to the first `MeshFilter` under `Body` and cache it. `??` only checks for a true null, not Unity's destroyed-object null, and I need to check that this holds for an unassigned field. The test should spawn a robot owned by a different player and send a health change carrying that robot's id. It should then assert that `Armor` now holds the sent value and that the glow reflects that armour before it fades.